The VIP score gift sheet edit page no longer works now that a sheet's begin and end dates can be empty. It should still load such a sheet, leaving the date range and end-time blank rather than breaking. The sister VIP pages need the same treatment.

When the page fills its controls from the master sheet, it formats `master.begin_date` and `master.end_date` straight into `txtBeginAndEnd.Text`/`Text2` ("yyyy-MM-dd"), and takes the end time as "HH:mm:ss" into `time`. The entity's date fields are probably nullable now. On a `DateTime?`, a format-taking `ToString` either does not compile or has no value to work on. The neighbouring score-rule, cumulative-gift and recharge-present pages have the same pattern on dates and amounts.

I'll use the null-conditional call in each spot, so a missing date yields null. I'm not substituting a default date, because that would show a false range to the user. The one edge case is that `time` can now be null. I still need to check how it is used further down, for example any parsing or comparison, before I trust it. A test should load a sheet with no begin or end date and expect empty text boxes and no exception. It should also confirm that a sheet with dates still shows the same formats.